The sample changer adjustment service doesn't match the initiators and move directions that really exist. It branches on Calibration, Maintenance and Up/Down, but adjustments are started either manually from the dosing HomeTab or through the service head, and the changer turns clockwise or counterclockwise. A manual adjustment therefore gets the wrong instruction and the wrong finish behaviour, and asking whether Next is available throws for it. Every adjustment should be handled as either a manual operation or a service head adjustment, with movement limits stated as clockwise and counterclockwise, so the workflow behaves correctly for each real initiator.

The service branches on an initiator enum whose handled members are Calibration and Maintenance. Whether Next is available comes from a switch that covers only those two, and every other value throws InvalidOperationException. ManualOperation, the value documented as coming from the dosing HomeTab, falls into that throwing branch. The manual-adjust instruction picks AdjustPositionAndConfirmWithFinish only for Calibration. The finish logic passes true as isCallbackOperation only for Calibration or while the start is still in progress, and it routes only Maintenance to WaitForServiceHeadDisconnected. The move check allows Up while the distance is below 100 and Down while it is above 20.

So the logic is sound, but it is keyed to the wrong names. There are really two kinds of adjustment. One is a manual operation that ends with Finish. The other is a service head adjustment that ends with Next and then waits for the head to be removed. I'll map the old Calibration behaviour onto ManualOperation and the old Maintenance behaviour onto ServiceHead, so the flows themselves don't change. The LabX manual operation screen currently asks to start with a LabX initiator. It will start with ManualOperation instead, which is the same flow, so I'll remove LabX, Calibration and Maintenance from the enum rather than keep them as aliases. I could add LabX as a third case in each switch, but that would spread a distinction that has no behaviour of its own.

For movement, the direction enum already has Clockwise and Counterclockwise, and Up and Down duplicate them with vaguer meaning. I'll remove Up and Down. Clockwise increases the adjustment distance, so it takes the "below 100" limit and Counterclockwise takes the "above 20" limit. At exactly 20 only Clockwise is allowed, and at exactly 100 only Counterclockwise. Any other value still reaches the throwing default. I'll update the comments so the 20 and 100 example uses the new names.

There are a few edge cases in the Next check. For ServiceHead, Next is offered in every step except OperationFailed and WaitForServiceHeadDisconnected. For ManualOperation it is offered only while waiting for the vial-placed confirmation. The comment says the default value, before StartAdjustment sets an initiator, still throws. I need to confirm that the enum's zero value is neither ManualOperation (which is 1) nor ServiceHead; otherwise that guarantee silently changes. In the finish path, a ServiceHead finish from any step other than StartAdjustmentInProgress passes false, and the callback then moves to WaitForServiceHeadDisconnected rather than AdjustmentFinished. The doc comment on ConfirmServiceHeadDisconnected should say "service head adjustment".

Outside this class, anything that still passes Up, Down, Calibration, Maintenance or LabX will stop compiling once those members are gone. That is useful, but I still need to search for every caller, including view models and button bindings for the move commands and any mapping to lower-level movement calls. I'll also check whether any persisted or serialized values depended on the numeric enum values, since ManualOperation keeps 1 but the others disappear.

Tests should cover the instruction during WaitForManualAdjustment and ManualAdjustmentInProgress: Finish for ManualOperation and Next for ServiceHead. They should cover Next availability for each initiator across the relevant steps, and confirm it still throws before StartAdjustment. For finish, they should check the isCallbackOperation flag handed to FinishAdjustment, and check that the next step is WaitForServiceHeadDisconnected only for ServiceHead. The move checks need distances of 20, 100 and a value in between for both directions. Finally, the LabX manual operation start should request ManualOperation.